The battle UI controller no longer compiles. The config-type, copy-type, fight-type, item-subtype and constant-ID names it uses to decide which battle widgets to show were renamed or moved across the project, and sibling files that build against those definitions are already being brought in line. This file still refers to the old names. It needs to build again against the current definitions with exactly the same behaviour: the same speaker-chat hiding, head types, tower, secret, day-copy and expedition panels, auto-fight rules, kill counter, boss lookup and toolbar hiding.

Today this controller reads a lot of config. It fetches the team's battle config to decide whether speaker chat is hidden for team PvE, tournament PvP and GVG fights. It re-fetches the copy as a CopyConfigData to hide the label container for expedition scenario copies. It then branches on getCopyType() to set up the tower view, the secret bar, day, week and month copy info, star conditions, the expedition-final boss head, tombed and PK-star layouts, auto-fight caching and the kill-target counter. Each of these checks compares against nested enum members such as CopyConfigData.kCopyType.COPY_TYPE_TOWERING, BattleConfigData.kFightType.kFightType_PVE_TEMA or BaseConfigData.DataEnumType.DATA_ENUM_TYPE_COPY_DATA. Those nested enum members are gone, so every such reference breaks.

The cause is a project-wide reorganisation of these definitions, not anything in this file's logic. Config lookup kinds now come from ConfigDataType (BATTLE, COPY, TOWERCOPY). Copy types are spread over CopyDefine, CopyConfigData, BaseCopyConfigData and CopyType. Item subtypes use ITEM_SUBTYPE_* names, and the auto-fight flag and the big-skill icon const ID have new names. Sibling code is moving the same way, for example to CopyDefine.COPY_TYPE_TEAM_PVE and ItemSubType.ITEM_SUBTYPE_MONSTER_COMMON. I only swap each reference for the name that now owns the same value and leave every condition, branch and comment as it is.

I could add local aliases or keep a compatibility enum so the old spellings still resolve. That would leave this file out of step with its siblings and keep two vocabularies alive, so I use the new names directly. The lookups that still compile, the replace-skill and const-data keys under BaseConfigData.DataEnumType, stay untouched because they are not part of what broke. While in the skill-icon block, I drop the explicit type arguments on StringUtils.combine("skill_", iconID). Inference should pick the same string and int overload, but that still needs a check against the overloads StringUtils actually declares.

The risky part is that several renames are not literal, and a wrong match would quietly change which UI shows. The mappings I need to confirm by value are COPY_TYPE_STORIES to CopyDefine.COPY_TYPE_SINGLE, COPY_TYPE_PK to BaseCopyConfigData.TYPE_JJC, COPY_TYPE_DAY to CopyDefine.COPY_TYPE_DAY1, COPY_TYPE_SECRET_COPY to COPY_TYPE_SECRET, COPY_TYPE_RANDOM_MONSTER to CopyType.COPY_RANDOM_MONSTERS, and SUB_TYPE_COMMON to ITEM_SUBTYPE_MONSTER_COMMON. The boss lookup's SUB_TYPE_BOSS becomes ITEM_SUBTYPE_BOSS. The fight-type names shrink to FIGHT_TYPE_PVE, PVP and GVG, and the toolbar offset const becomes BIG_SKILL_ICON_SETTINGS. The head-type chain mixes classes, with the tower check on CopyDefine and the others on BaseCopyConfigData, so I should confirm that config.getType() there is compared in the same value space as before.

Several copy types now live on different classes in the same condition, for example the day check that mixes CopyDefine.COPY_TYPE_DAY1 with CopyConfigData.COPY_TYPE_WEEK. That is fine as long as the integer values match the old enum members. The (int) casts on what may now be plain int constants are harmless. The three toolbar guards on getSubType() for the call, magic-skill and dodge buttons must keep hiding those buttons for any non-common subtype. Other files that still use the old names must be migrated in the same pass, or the build stays broken.

A test should pin the numeric value of each new constant against the old enum member it replaces, especially the ones whose names differ. Beyond that, a few behaviour checks are worth having: speaker chat is hidden only for the three fight types; expedition-scenario copies hide the label container and the star and time containers; tower copies still load TowerCopyConfigData; arena, ladder and both dynamic PK types force auto-fight off; story copies still hide combat UI; and non-common subtypes still hide the call, magic-skill and dodge buttons.